When kit control is on (bverkits = 1), transferring a delivery note (albarán) to an invoice is refused with "No se puede traspasar porque no hay KITS disponibles." whenever the kit it references has no built units left. Only pro-formas are meant to wait for kit availability. Delivery notes, and probably the other document type the rule means to exempt, should transfer one by one as usual. Today the check blocks invoicing of goods that have already been delivered.

In the transfer-to-invoice service, the kit check guards itself with `configuracion.bverkits == 1 && (proforma.tipoprof != 3 || proforma.tipoprof != 5) && !comprobarDisponibilidadKits(...)`. The middle clause is always true, because no value equals both 3 and 5. So the intended exemption for types 3 and 5 never applies. Every document, the delivery note included, gets sent to `comprobarDisponibilidadKits`. When that says no kits are available, `result` is set to the refusal message and the transfer stops.

The intent is plainly to skip types 3 and 5. The fix is to join the two comparisons with `&&` so the clause means "neither 3 nor 5". I prefer this to moving the exemption elsewhere or adding a separate type check, because the line already states the rule and only the operator is wrong. Pro-formas and any other type are still checked exactly as before. I should look at whether other places test `tipoprof` with the same `||` mistake. I won't assume they do.

The test should set up the case that fails today. It needs kits enabled, and an albarán whose line is a 'KIT' line (stored with tipoprof 3). It also needs a cuenexpe row tying kit 72 to the client, so that `comprobarDisponibilidadKits` would report nothing available. Calling `traspasarProformaAIFactura` with `new config { bverkits = 1 }` should then return an empty message and bump `traspasadas` to 1. That shows the kit refusal no longer fires for delivery notes. A matching test showing that a pro-forma is still refused would be a useful companion.